The time-stamp client has several faults. STF_CreateTSRequest hashes the whole input buffer, so a caller who passes a larger buffer with a shorter data length gets a request for the wrong digest. STF_GetTSInfo and STF_GetTSDetail do not return their results: the byte arrays they fill never reach the caller. Both also throw when the TSA leaves out the optional TSA name or accuracy. What is wanted is a request over exactly the stated data length, outputs that come back to the caller, and an empty result with zero length when an optional field is missing.

The digest in STF_CreateTSRequest is computed over pucInData from offset 0 to pucInData.Length, and uiInDataLength is ignored. This breaks the STF-style API, where a caller passes a buffer and a separate length. Any trailing bytes in the buffer end up in the hash. The fix is to feed exactly (int)uiInDataLength bytes to BlockUpdate. I still need to look at whether anything checks that the length does not exceed the buffer. If it is larger, BouncyCastle will throw on the range, which is no worse than today's silent mismatch.

In STF_GetTSInfo, pucIssuerName and pucTime are plain byte[] parameters. The method assigns new arrays from GetEncoded() and Encoding.Default.GetBytes, but those assignments only replace the local reference. The caller keeps its original buffer, with only the length updated through ref. That is why the returned length and the returned bytes disagree. STF_GetTSDetail has the same problem with pucItemValue. Copying into the caller's buffer would need a size check and a failure code for a buffer that is too small. The code already allocates fresh arrays everywhere, so the straightforward fix is to make those parameters ref byte[]. That changes the signatures, and every caller has to add ref. The test in the project is one of those callers, and I should search for others.

The third fault is that TimeStampInfo.Tsa and TimeStampInfo.Accuracy are optional in a time stamp, and BouncyCastle returns null when they are absent. The code calls GetEncoded() on them directly, so a response from a TSA that omits them throws a NullReferenceException. This affects STF_GetTSInfo's issuer name, the STF_CN_OF_TSSIGNER case, and the STF_TIME_PRECISION case. For each one I will set the output to null and the length to 0. I would rather not return a distinct error code, because missing fields are valid and the rest of the information is still usable. A zero length is the usual STF way to say "nothing here." The time value and the other detail items are unchanged.

I need to check the other cases in STF_GetTSDetail for the same pattern. Policy is mandatory, and so are the message imprint and the serial. The signer-certificate-based items may need a look later, but this change touches only the two optional TSTInfo fields.

A test should build a request from a buffer that is longer than the stated length, for example five bytes with length 3 using SM3. It should assert that the request's imprint equals the SM3 digest of the first three bytes. Then it should generate a response with a throwaway RSA TSA certificate. BouncyCastle's TimeStampTokenGenerator does not set a TSA name or accuracy unless asked, which is exactly the edge case. The test then calls STF_GetTSInfo and checks that issuerLength is 0 and that timeLength matches time.Length, which proves the array came back. It calls STF_GetTSDetail for STF_ORINGINAL_DATA and checks that the returned bytes equal the digest. For STF_TIME_PRECISION it checks a zero length.

The test needs HxSMTSAClient.ALG_OID_SM3 and the constants to be reachable from the test project. I should confirm they are public. The test file also needs the Org.BouncyCastle.Tsp using.